When the information type is required, the additional-info option check lets a missing answer through: a selection of 0 is rejected, but leaving the option unanswered passes. An unanswered option should be rejected too, with the same "answer required" message.

Inside the `When( data => fields.IsInformationTypeRequired, … )` block, the rule on `data.Option` is only `GreaterThan( 0u )`. `Option` is probably a nullable uint. If so, FluentValidation's comparison validators skip null values and treat them as valid, so an unanswered option slips past the required check. The existing comment already says option 0 counts as no answer. Null means the same thing to the user.

I'll put `NotNull()` in front of the existing `GreaterThan( 0u )` on the same rule and give it the same `cust_addl_info_answer_required` message. A custom `Must` predicate would also work, but chaining keeps the two meanings of "no answer" readable and reuses the built-in validators. When the value is null, `GreaterThan` passes, so only one message shows. I'll update the comment to mention null as well.

Tests should check four cases while the field is required: null fails with the message, 0 fails with the message, a positive value passes, and null passes when the field is not required.